On the test host scene the life hearts (three normal and one bonus) are bare Image objects, so nothing readable shows on screen. Each heart should display a visible label while still being an Image the game can toggle, so players and testers can see their lives.

Right now the hearts list is built from Image("Heart1") through Image("Heart3"), and heartBonus from Image("HeartBonus"). Those are only Image components, presumably with no sprite, so the screen shows nothing. The button helper is getting the same treatment: Button now builds on Text(name, parent, name) so its label appears, and the shop setup reads the existing TextMeshProUGUI instead of adding one. I want the hearts to follow that pattern.

I'll add a small Heart(name) helper. It creates Text(name, null, "<3"), takes its gameObject, adds an Image component and returns the GameObject. Four hearts share this, so a helper beats inlining the sequence. Keeping the Image matters because the game code may look for it; I still need to confirm that text and Image can sit on one GameObject without clashing in Unity. A test should check that every heart has both the text "<3" and an Image.